In the parameter-to-SQL-text formatting routine, the DateTime branch keeps its parsed value in a variable named just "D", which tells a reader nothing and hides its purpose among the other locals. Give it a descriptive name and leave the behaviour exactly as it is, so the loop is easier to follow.

The method walks _listParms and builds strRet by turning each parameter into a literal in sValue. For ParamDataType.DateTime it calls DateTime.TryParse on param.Value.ToString(). On success it writes the result in quotes as "yyyy-MM-dd HH:mm:ss", and on failure it falls back to QuoteLiteral. The parsed result goes into a local called D, which is declared at the top of the method and set to DateTime.Now. That name says nothing, so I want parsedDate instead, to match the descriptive strRet and sValue.

This is only a rename. I keep the declaration where it is, including its DateTime.Now start value, which is probably unused because TryParse always overwrites an out argument. Moving it inline into the out argument would be tidier, but it goes past a pure rename. D appears only in the declaration and that one case, so nothing else needs to change. A test of this method can pin down that a parseable date still produces the quoted formatted string and that an unparseable value still goes through QuoteLiteral.